Rounds built from the Table A3 template (ties broken by difference to the ideal time) come out named "Umlauf A2" or "n. Stechen A2". That makes them look like A2 rounds in listings and results. They should be named with " A3" instead, so each round shows the table it uses.

CreateA3Round sets the table to Tables.TableA and the tiebreaking to DifferenceToIdealtime. It builds the name from the jump-off flag: jumpOffNr + ". Stechen" for a jump-off, "Umlauf" otherwise. It then appends " A2". The doc comment even admits the name is built with " A2", so this is probably a leftover from copying the A2 factory rather than anything intended. I only need to change the suffix to " A3" and fix the summary to say the name ends in " A3". The prefix logic, the table setting, IsJumpOff and the tiebreaking all stay as they are.

Related work in other templates fixes the jump-off numbering and the IsJumpOff flag. I should still check for anything that finds A3 rounds by the old "A2" name, such as lookups, tests or stored fixtures. A test should check that a base round is named "Umlauf A3" and that jump-off 2 is named "2. Stechen A3".